The schedule import reads gender code 5 in the schedule file as a mixed event, but the schedule export writes 5 for female events. As a result, imported women's events come in as mixed and cannot take the female category that shares a short name with the male one. Code 5 should import as female.

In ScheduleReader, column 10 holds the gender code. Today, 5 becomes Gender.Mix and every other value becomes Gender.Male, and the comment says the same. The export that produces this file uses 5 for female, so the mapping is wrong. A women's event therefore arrives as mixed. That matters wherever gender is used later, probably including how a category is chosen when a male and a female category share the same short name, as "Ž" does for Žáci and Žákyně. I am only changing the meaning of 5 to Gender.Female and leaving other values read as male. The file never writes a mixed code, so I am not inventing one. I also need to correct the comment.

The test should add a female category with the same short name alongside the male one, plus a row whose gender code is 5. It should then assert that the event count rises to 3. Finally, it should check that event 4 has Gender.Female and exactly that female category.